When a value in the tail node editor is not a number, pressing OK shows the "Riparian ET is not a number." message, but the editor still closes. The typed input is lost. The editor should stay open with what was typed so the user can correct it. Only a valid entry should close it with OK.

Right now bOK carries DialogResult.OK itself. The bOK_Click handler tries to cancel the close by setting the form's DialogResult to None when float.TryParse fails on txtRiparianET. That relies on the framework applying the button's result before the click handler and letting the handler override it. Probably that ordering doesn't hold everywhere, especially on Mono, where the message box is itself a form of the application. So the dialog can close anyway. I'd rather not depend on that ordering. I'll drop the button's DialogResult entirely. The handler then sets DialogResult = OK only after TND.name is stored and every field has parsed. On failure it simply returns and the form stays up. The stream editor uses the same pattern and gets the same fix.

To drive this from a test, AnswerMessageBox needs to be internal. The test should type "abc", answer the message box, and confirm the editor is still showing. Then it enters 2.5, clicks OK again, and checks that name and riparianET end up on the node.